In the point-collecting code, some local names don't say what they hold. In PointCollector, the field named `Level` is not a level at all. It is an adjustment of 0, -2 or -3, picked from the scene name and added to the loaded level index to build each token's saved key. In PointSystem, the popup created when a reward unlocks sits in a one-letter variable. Both names make the save-key logic and the unlock flow harder to follow. I want clearer names with no change in behaviour. In particular, the saved PlayerPrefs keys must stay exactly the same, so existing player progress keeps loading.

Right now PointCollector.Start looks at the fifth character of Application.loadedLevelName. When the name is longer than four characters and that character is 'b', it sets `Level` to -2. When it is 'c', it sets -3. Otherwise it sets 0. The result is then added to Application.loadedLevel in three places: the GetInt check that marks a token already collected, and the SetInt and AddSavedKey calls made on collection. So the field is really an offset that folds sub-scenes back onto a shared level number. The name `Level` suggests an absolute level index, which makes the key expression look like it adds two levels together. That misleading name is the whole problem.

I'll rename the field to `LevelOffset` and update every place that reads or writes it. I thought about computing the adjusted level number once and storing that instead. That would also remove the repeated `Application.loadedLevel + ...` expression. But it would move when loadedLevel is read, from collection time to Start. That is probably harmless, but it goes beyond a rename. A plain rename keeps each expression, and so each saved key string, character for character. The field is private, so nothing outside the class should refer to it. Any serialized data would still need a look only if it were public, and it isn't.

In PointSystem, inside the reward loop, the GameObject made from BonusUnlocker is held in `U`. It is null-checked and then sent the SetText message. I'll call it `popup`, since that is what it is. The null check and the SendMessage call stay exactly as they are. The scope is local, so no other code is affected.

The main thing to protect is the save format. A test should load a 'b' scene and a 'c' scene and collect a token in each. It should then confirm that the stored key is still the current user, then the object name, then the loaded level index plus -2 or -3, then "Active". It should also confirm that a token saved before the rename still shows as collected after it. For the unlock path, reaching a reward's Price should still create the BonusUnlocker popup with the reward's text.